Several names in the card-game code are misleading or misspelled. One example is a networked graveyard method called SendPlayedCardToGraveyardetwork. Others are loop and effect variables named cardX, targetBoss and toSequenceIndex1, even though targetBoss holds a random player. The names should say what they mean so the code is easier to read and to search.

In PlayerCardManager, the RPC that sends the played card to the graveyard is named SendPlayedCardToGraveyardetwork. The "N" in "Network" is missing, so the name breaks the pattern of SendCardsToGraveyardExceptNetwork. TurnManager calls this method directly. I'll rename it to SendPlayedCardToGraveyardNetwork and update that caller in the same change, or the build fails. It is an AnyPeer RPC. Any place that invokes it by string through Rpc would also break silently, so I still need to search the project for the old name as a string. In the effect-application loop, the debug-print variable cardX becomes handCard, because it iterates the hand's CardsContainer.

I'll apply the same clarity pass in a few other places. Breakthrough and AfterYou pick a random player but call it targetBoss, so it becomes targetPlayer. In Landslide2, target is actually the source card, so it becomes sourceCard. In CardSequenceHBox, toSequenceIndex1 becomes insertIndex. None of this changes behaviour. A build plus a quick play of cards into the graveyard should confirm the RPC still resolves on all peers.